When a card is upgraded from the army screen, the screens that refresh right after the server confirms it still show the card's old star, degree and count. The upgrade should be visible at once, and anything checked after the upgrade should see the card's new state.

In the upgrade success callback in ArmyManager, the current order is: compute starCount from User.Instance.star minus result.star, toggle the upgrade and info panels, call Set(), run the CheckCardAchievement calls, play the sound, and only then call User.Instance.SetCards with the server's star, degree and number. So Set() redraws from the cached user data before that data is updated. The achievement checks probably read stale card data too. I will move the SetCards call to just after starCount is computed, before the panels are toggled and Set() runs. That way every later step, including _upgradeCardPanel.Set(currentCard), works from the updated cache.

starCount has to stay before SetCards. SetCards may well change the local star balance, and the analytics sink amount depends on the old balance. A test should upgrade a card and check three things: the army view shows the server's new degree and number right away, an achievement fires when the upgrade reaches its threshold, and the logged sink equals the old balance minus the returned star.